Many files in the SuperADMINISTRADOR web project carry `using` directives for namespaces they no longer reference. Examples include OpenXml spreadsheet types, report helpers, AOP and security interfaces, and assorted Core and Contabilidad namespaces. These stale imports clutter the files, hide each file's real dependencies, and make refactoring harder. The files should import only what they actually use, and their behaviour should stay the same.

In this file the imports still pull in VelleLio.Base.Security.Interfaces, VelleLio.Base.AOP and the OpenXml Excel utilities. They also include DocumentFormat.OpenXml with its Packaging and Spreadsheet namespaces, the CONTABILIDAD alias, SuperADMINISTRADOR.Core.Implements, the Web DataAccessObjects implementations and VelleLio.Base.Data.Extensions. As far as I can tell none of these is referenced any more. The Open XML export region is probably leftover from an Excel export that has since moved elsewhere, and the CONTABILIDAD alias appears unused. I am removing only directives, not code, so the risk is limited to compilation. One thing to check: dropping VelleLio.Base.Data.Extensions could hide extension methods the file still calls, so I will confirm it builds cleanly. I am leaving the now-empty "Exportar Excel Open XML" region markers in place rather than restructuring the file.

The same cleanup applies across the other models and controllers. In one file it also covers an unused private SessionManager field in ServiciosVenta. A full build is the real test. There should be no new unresolved-type or missing-extension errors, and existing tests should pass unchanged.